On night routes set up by the route scene, riders never take money from the bag in the dark. The bus behaviour is always configured with a steal-in-dark chance of zero, whatever the route. The money display also has no image to show when a theft happens. The night-time theft mechanic, and the test that checks it, cannot run. On night routes, a rider standing unlit next to the conductor should sometimes take money. The chance should come from the route options. A visible cue by the money should show while a steal is under way.

Right now the bus behaviour is configured with a fixed tuple list, and `stealInDarkChance` in it is hard-coded to 0f. That applies on every route, day or night, so the darkness theft logic never fires. The options object `o` already feeds route tuning into this set-up, for example `o.TicketCost` for the money component. A `StealInDarkChance` option is being added next to it, with a default of 0.5 for night routes. I'll pass `IsNight ? o.StealInDarkChance : 0f`. Day routes keep the zero they have now, and a test or caller can still force the chance to 1 or to 0 through the options. I'd rather gate on `IsNight` here than trust the option alone. Day scenes share the same options object, and nothing in them should start stealing.

The money component probably expects a `stealImage` reference for its steal animation. That would explain why `stealAnimationDuration` is already set without an image to animate. I'll build the image with `Ui.Image` as a child of the money text's parent, so it sits by the money amount. It starts inactive so it only appears during a steal. Whether the money component null-checks this field needs a look. If it doesn't, leaving it unset would break the first theft.

For tests, the night scene should turn the lights off and board riders with no other NPCs. With the chance forced to 1, a few seconds next to a rider should show `MoneyStolen` above zero. The bag total should drop by exactly the sum of every passenger's `MoneyStolen`, because anyone nearby may have stolen. Kicking the thief should then drop the money so it can be picked up into the bag. The test should end with `NoErrors()` so that a missing reference shows up. The day-route tests must stay unaffected, since the chance stays zero there.